In PlayScene03 of IntroAnimManager, the flag that decides whether the reset count can be shown with the left and right digit sprites is named for counting to 9. It actually allows counts up to 99, because it checks m_ResetCount below 100 and uses tens and units digits. The name misleads anyone reading or changing this logic and should match what the condition really covers.

Right now PlayScene03 sets has_reset when m_ResetCount is above zero, and sets a second flag when m_ResetCount is below 100. That second flag enables the four side symbol renderers, together with has_reset. Its negation enables the two center symbols. It also guards the branch that picks sprites from m_ResetSymbols. The branch uses m_ResetCount/10 for the left symbols, and probably the remainder for the right ones. So the flag means "fits in two digits", but it is called can_count_to_9. A reader could take that as a single-digit limit, and someone might "fix" the threshold to 10 and break the display for counts from 10 to 99.

I'm only renaming the local to can_count_to_99 everywhere it's used. The threshold of 100 and every condition stay exactly as they are. The other option, changing the check to fit the name, would be wrong, because the tens-digit indexing needs the two-digit range. Nothing outside this method refers to the local. For a test, the symbol enabled states should be checked at counts 0, 9, 10, 99 and 100 and should not change.